The code that tracks the player's wallet and items is hard to read. Crystals, gold and the four consumable items live in single-letter fields (H, I, J, K, Q, R), each with a second descriptive name that only forwards to it. The storage key names are also misleading: the field called GoldIndex holds the "Diamond" key, and GoldEXP holds "Gold". Each value should have one meaningful name, and each key's name should match the string it stores. Behaviour and saved data must stay exactly the same, so existing saves still load correctly.

Today the ready screen loads the wallet in its start-up code. For each stored key that exists, it overwrites the in-memory value: crystals into H, stone into J, fire into K, ice disk into Q, fire disk into R and gold into I. Update writes the crystal balance from GetH() into ShowGolds. It writes the five item counts into BuyGood, and caps only the displayed text at "99". Every purchase path checks GetH() against a price, subtracts from H and, for item goods, increments the matching letter field. Reading any of this means remembering which letter is which item.

The key names make it worse. GoldIndex stores "Diamond", and the crystal purchases use it. GoldEXP stores "Gold". GoldGoodIndex1 and GoldGoodIndex2 store "Stone" and "Fire", and the FiveGoodIndex pair store the disks. Anyone reading a lookup by GoldIndex would reasonably assume it reads gold, when it reads crystals. The descriptive names already exist as properties in GlobalGameDate: DiamondCount, GoldCount, StoneCount, FireCount, IceDiskCount and FireDiskCount. GetTotalDiamondCount also exists, but it only returns GetH().

The cheapest option the code suggests is to switch callers to those forwarding properties and leave the letter fields in place. That keeps two names for every value, and the letters stay reachable, so new code can keep using them. I would rather make the descriptive names the fields themselves, remove the forwarders and GetH, and use GetTotalDiamondCount as the single read of the balance. The key fields get names that match their strings: DiamondIndex, StoneIndex, FireIndex, IceDiskIndex, FireDiskIndex, and GoldIndex for "Gold". The score fields RH and RRH become ScoreCount and ScoreUsedCount. The Keys() and Values() arrays must keep the same order, so the pairing of each key with its value does not shift.

The riskiest part is reusing GoldIndex. After the change it still compiles, but it means "Gold" instead of "Diamond". Any caller I miss would then quietly read or write the gold count where it meant crystals. So every reference to GoldIndex in the project needs checking, not just the ones the compiler flags, and that includes the tests that seed crystals through it. The stored strings themselves must not change, or saves made before the change would stop loading. The uneven mapping in this file also stays as it is. Goods 3, 4 and 5 charge Price[4], Price[5] and Price[2] and report Item5, Item6 and Item3. While renaming I need to keep each price index paired with its item id and its counter.

Other code has to follow. The in-battle shop uses H, the letter fields and GetH, and it saves through a method named Y, which should be called by its SaveGameDate name. Its summary comment also names GlobalGameDate.H. Other places that touch these fields probably exist and still need a look. The class summary should drop its remark that every value has a second name that forwards to it.

The menu tests should pin down that behaviour is unchanged. They should seed crystals under the "Diamond" key and check that buying the first good raises StoneCount to 1. They should check that the value stored under the "Diamond" key drops to the expected balance. After the attack boost purchase, DiamondCount should read the expected amount. A load check would also help: it should confirm that each renamed field reads back from its original key string.